On the plough tab page, when the Main guidance type and the Aux guidance type each call for a plough control, both controls are drawn over each other and cover the whole page. They should sit one below the other across the page width, so both are usable at the same time.

Right now, when tpPloeg is visible, both ucPlough1 and ucOnlandPlough1 are placed at (0,0) and given tpPloeg.Size. The existing comment already says they can both be visible at once, one following the Main guidance type and the other the Aux type. In that case the top one covers the other completely, so half of the settings cannot be reached. I want to keep each control's own designed height and stretch only its width to the page. Then I put ucOnlandPlough1 directly under ucPlough1 by setting its Y to ucPlough1.Bottom.

One edge case is when ucPlough1 is hidden because Main is not HydraulicPlough or CanModulePlough. Its Visible flag is set only after this layout, and the onland plough would still start below an empty gap. That is probably acceptable for now, but it needs a look. If the stacked heights are taller than the page, the tab page probably needs AutoScroll, so I should check that. A test should confirm that when both controls are visible they do not overlap, and that each one is as wide as the page.